The scene test names and the header comments of the test classes carry "JobNN" numbers, such as Job08_ or "Jobs 8 to 10". These numbers mean nothing to someone reading or running the tests. The test names should describe behaviour only, so the suite reads clearly without an outside numbering scheme.

Each test class (ViewTests, and likewise the menu, item, lock, timed and plugin tests) opens with a comment listing a range of job numbers. Every test method name carries a matching "JobNN_" prefix, such as Job08_ArrowMovesToTheNextViewWithItsSound or Job09_SwitchOpensTheViewThatItsFlagsChoose. The descriptive part of each name already says what the test checks. The number only ties the test to a numbered list the reader may never see, and it clutters test runner output. Two item tests even share the Job12_ prefix, which shows the numbering does not map cleanly onto tests anyway.

I'll drop the prefix from every method and cut the job range from each class comment, keeping the plain description. I won't rename the descriptive parts or touch the bodies, attributes or InlineData rows, so the behaviour under test stays the same. The renames have to be made in all the test classes together, so no numbered names are left. Removing the prefix should not make any two names in a class collide. The two Job12 tests already have different descriptions, so they stay distinct. Nothing new needs testing. The existing suite should simply compile and run under the new names.